In the OTDR report document, the loops that decide whether a wavelength's result becomes Info use counters named x and j22, which say nothing about what they count. Rename them so the intent is readable, without changing any behavior.

Two places in this document walk OTDRTestresultEventData and keep a counter. One uses `x` for Wavelength1EventDatas and the other uses `j22` for Wavelength2EventDatas. The counter goes up in the else branch, which is the branch that is not the pass case. When it equals the event-data count for that wavelength, Result is set to ResultType.Info. The names hide that meaning, and `j22` is especially unclear. I'll rename both to `notPassCount`. Each one is a local in a separate method scope, so using the same name twice causes no clash. I still need to check that neither method already declares a local with that name.

This is a rename only. Where the counter starts, how it increments, and the equality test against Count all stay the same. So the existing quirk also stays: the check runs on every loop iteration and compares against the current item's list count. I'm not touching that in this change. No other code depends on these locals. The useful test is that the report's Result values for both wavelengths come out the same before and after.